The LotusToCloud resume and migration code is hard to read because of misspelled and misleading names. The Notes session field is spelled "lotes", a loop counter reads "Counbt", and the field holding the decrypted Google Apps admin password is named as if it were an NSF password. In the resume flow, the status-grid counts are stored in variables called total, skipped, migrated and failed items, although the columns probably hold per-category counts. I want these names fixed across the project so they match what the values are, with no change in what gets migrated or written to the user log.

In Resume.Migrate, the code loads a Notes session into a field called _lotesNotesSession and runs convertNsfToEml in RESUME mode. It then reads cells 2 through 5 of the status report grid rows into four strings named totalItems, migratediItems, skippedItems and failedItems, and passes them to AppsStorageEngine.UpdateUserLog. The positional order of that call is total, skipped, migrated, failed, which means cell 2, cell 4, cell 3, cell 5. Those labels don't match what the grid probably shows. The surrounding code tracks mail, calendar and contact counts separately, so cells 2, 3, 4 and 5 most likely hold mail, contacts, calendar and errors. The names are misleading, and "migratedi" is also a typo.

I'll rename the locals to describe each column: mailCount for cell 2, contactCount for cell 3, calendarCount for cell 4 and errorCount for cell 5. The important constraint is that UpdateUserLog still receives the same cells in the same positions, so the call becomes mailCount, calendarCount, contactCount, errorCount. I considered reordering the arguments to follow the cell order, but that would change what gets persisted, and I haven't checked UpdateUserLog's parameter meanings, so that needs a separate look. The .ToString() on failedItems does nothing on a string, so I'll drop it while I'm here.

The session rename can't stay inside this file. The private field here is easy to change. The other session field is public on the bulk manager class and is assigned from another form. convertNsfToEml also takes a parameter with the same misspelling and uses it for GetDatabase, migrateMailData, getContactTable and getGroupTable. Every reference has to move together or the build breaks. In the same pass I'll fix the related names: NsfPassword becomes AdminPassword, which matches its comment and the AdminPass setting it is decrypted from, and intCounbt becomes intCount in the unmigrated and resume loops. I'll also inline the temporary dom variable passed to initGoogleAppsService and remove the unused strResumeCount local. I still need to search for other readers of NsfPassword before renaming it.

None of this should change behavior, so verification is mostly about proving nothing moved. The whole solution must compile with no remaining references to the old names. A resume run on a known user should write the same four values and the "DONE" status to the user log as before. The main thing to check is that the values from cells 3 and 4 still land in the same UpdateUserLog positions, because the new names make that swap easy to reintroduce by accident.